Three tests in the PWchanger test class each build the same hash key file by hand. Each one combines the temp directory with "h.key" and writes KeyHash into it. Because the setup is copied, a change to the file's name, location or contents has to be made three times, and the copies can drift apart. I want the setup written once and reused by these tests. Test behaviour and coverage should stay exactly the same.

Right now RunMakesTheKeyNoFromAHashFileAndRejectsAMissingOne, HashLoadPutsTheChosenFileInItsTab and the password-generation test that checks rbtnHashFile2 all repeat the same two lines. Each joins dir with "h.key" using Path.Combine, writes KeyHash to that path with File.WriteAllText, and then uses the path. The test class already keeps its shared steps in small private helpers such as Press, Set, Text and AssertScrambled. A helper that writes the file and returns its path fits that pattern, and I'll place it next to AssertScrambled.

I'm choosing a method over a field or a constructor step. Writing the file in the constructor would create it for every test, including the ones that depend on it being missing. Returning the path lets each caller keep its local hashFile variable, so the rest of each test, including Set, Press and the Assert.Equal on tbxHashFileName, reads exactly as before. The helper writes to the same dir-based location with the same KeyHash content, so behaviour is unchanged. Each test calls it at most once, and the file lives in the per-test dir, so overwriting is not a concern. No production code changes, and no new test is needed. The existing tests should still pass unchanged, which is the check that this is a pure refactor.